The device configuration code no longer builds against the current VASDataType and DRANOVEXDeviceType enums, whose member names have changed. The acceleration and magnetometer data maps must point at the renamed members so that AccData and MagData still resolve for their data types.

The data map registry ties each data class to a VASDataType. Activity goes to Activity, MIT to MIT, AccData to VASDataType.Acceleration and MagData to VASDataType.Magnetometer. The enum probably now names the last two ACC and MAG. The same drift shows up elsewhere: Mortility becomes Mortality, and device types now use underscored forms such as Handheld_Terminal and Vertex_Camera. So every reference to an old name breaks the build. The fix here is to point the two maps at VASDataType.ACC and VASDataType.MAG.

I keep the public property names Acceleration and Magnetometer as they are, so callers of the registry do not change. I could add alias members to the enum instead, but that would bring back two names for one value. The Acceleration rule set's DataType and the ACC data block setter also need the same rename, so that all three still agree on one value. A test should check that looking up VASDataType.ACC gives AccData and VASDataType.MAG gives MagData. It should also check that the Acceleration rule set reports the same type as its data map.